After a touch is cancelled, or a finger lifts while another finger is still down, the slide detector stays locked. With no touches on screen, the next swipe is not picked up. When all fingers are gone, the lock should clear so a fresh swipe registers its direction.

In deteClickORslide, slideEnable is set back to false only on the path that handles a finger lifting. A touch that ends in TouchPhase.Canceled never reaches that path. Neither does a lift while a second finger is still down. In both cases slideEnable stays true after the screen is empty, so the next Began/Moved sequence is probably ignored and the text keeps showing the old direction. Chasing each phase separately would be fragile. It is simpler to treat Input.touchCount == 0 as the signal that nothing is in progress and clear slideEnable there, in an else branch next to the existing checks. Clearing it on an empty frame should be harmless because no gesture can be running.

The existing test in SmallParts already checks a rightward move, which gives "moved dir: -1". I'll extend it. The test sends a Canceled frame, then an empty frame, then resets actionSlide to false. Then it starts a new touch at 480 and moves it left to 440, and asserts "moved dir: 1". That pins down that the empty frame releases the lock and that the reverse direction is reported.